The test that unticks the Kalkulation function and saves only covers entering the correct password. Nothing checks what happens when someone types a wrong one. The test should also show that a wrong password leaves the stored program functions for terminal 1 unchanged, and that the correct password still saves afterwards. Without this, the password gate on these settings could silently stop working.

Right now the test unticks cbKalkulation and starts a 100 ms timer. The timer polls Application.OpenForms for a DlgPasswort, fills in "Geheim" and confirms it. The test then queues an OK answer with Antwort and clicks btSave_Click. That is a single pass with the right password. To cover the failure case I need the same timer, answer and click sequence twice with different text. The timer closure has to capture the password, so I'll wrap the sequence in a local function that takes the text. Copying the block would duplicate the fiddly timer disposal.

First I run it with "falsch" and assert that ProgrammFunktionen for TerminalID 1 still holds new string('1', 58), the all-enabled value. Then I run it with "Geheim" so the test keeps its old end state. I'm assuming the dialog stays open and cbKalkulation stays unticked after the failed attempt, so the second save acts on the same change. The queued Antwort(DialogResult.OK) may or may not be consumed on the wrong-password path. If no message box appears, a leftover answer could leak into the next step, so I still need to check how Antwort behaves.